025's DeliveryExpressManage.6 (setting up delivery service, including international flash delivery) refers to the passport's warehouse types, express modes and express sources under its own names: WarehouseTypeDefine, ExpressModeDefine and ExpressSourceDefine. PassportEnums only carries the names that DeliveryExpressManage.9 uses, and it has no mode at all for the international flash delivery. The .6 code cannot be built against it. It should be able to use its names without changing the values .9 already relies on.

PassportEnums today holds WarehouseType with 开箱仓库 10 and 国际转运仓库 20, ExpressMode with only the international transfer 6, and OrderSource with only the transfer system 2. Those are .9's names. DeliveryExpressManage.6 speaks of 柬埔寨主要国际物流仓, 临时代发货, 国际闪送 and 国际物流. Nothing here tells me which numbers .6 means for the warehouses and the source. The sensible reading is that they are the same codes under other names. So I make 柬埔寨主要国际物流仓 an alias of Warehouse_开箱仓库, 临时代发货 an alias of Warehouse_国际转运仓库, and 国际物流 an alias of OrderSource_转运系统. That way comparisons in .6 and .9 agree on the same stored bytes. I prefer this to separate enums with their own values, which would let the two flows write different numbers for the same thing. The flash delivery mode has no counterpart, so 国际闪送 becomes a new plain chosen value, 7, next to 6. The summary comments should say so.

The other enums .6 touches need the same treatment. PickUp, PaymentParty, ExpressType, ExpressSource, PickupMode, ExpFinanceStatus and the operation type each get a name. The error codes and the delivery service type get new files. A test should pin down that each alias equals its .9 counterpart. It should also check that ExpressMode.国际闪送 is 7, distinct from 6. The byte casts .6 uses probably still need a look.